The data-access classes cache SqlCommands in fields such as updateCmd and selectCmd, and several getters share one field. A getter can therefore hand back a command that another getter built for a different stored procedure. Each getter should always return a command for its own procedure.

GetEditCCmd only builds updateCmd when the field is null, and then returns that instance forever. If another getter on the same instance has already put a command in updateCmd, I probably get that command back, with another procedure name and parameter list. That is the cause: the cache key is "field set", not "field set for this procedure". The other files have the same shared-field pattern, for example selectCmd in the print getters, where PrintHKO's @ShowAll lookup depends on the right command.

Clearing the field at each call site would need every caller to remember it. I would rather extend the guard so the command is also rebuilt when updateCmd.CommandText differs from "sp_upd_Company". Reuse within one procedure stays as it is, so parameters are still not added twice. The doc comment has to say this. I apply the same check to every getter that shares a field.

A test should call another getter that fills updateCmd, then GetEditCCmd, and check the procedure name and parameters. It should also check that a second GetEditCCmd call returns the same instance.